The launcher fills in missing pieces on game components from one ordered list of per-type fixups. The contract fixups currently sit late in that list, after the board track line materials and the station info panel's navigation fix. They cover the detail view's endless-checkbox tooltip, the editor's five train type checkboxes, the vehicle button's icons and the office configuration's station selector. I want them to run earlier, straight after the scroll view content setup, so the contract UI is prepared before those later fixups. Each fixup should keep doing exactly what it does now.

The list pairs a component type with an action that patches an instance. I read it as being applied in declaration order, so each entry's place in the list is probably part of its behaviour. I should confirm that against the loop that consumes the list before relying on it. Right now the four contract entries come after the BoardTrackLine material setup and the StationInfoPanelView entry, which adds a NavigationUI to `panelSettingsCheckboxPrefab`. They come just before the BoardPoint and ILodSpriteHolder sprite slots.

The contract entries belong with the UI fixups near the top, the ones that build scroll view content holders. They only touch HUD pieces. The detail view gets a Tooltip on `endlessCheckbox`. The editor's `trainTypeCheckboxes` gets five filled CustomCheckbox children. TrainVehicleButton's `vehicleIcons` gets one blank string per VehicleCode name. The office configuration's `stationSelector` is set to pick stations. None of them should depend on the board line materials or the station panel's navigation. Putting them right after the scroll view setup means the contract panels are complete before the board and station entries run.

I'm moving the entries unchanged rather than rewriting them, and I'm not adding an ordering key or priority field. The list is already ordered, and that mechanism is all this needs. I'll carry the comments over as well: the tooltip note, the note on the five checkbox kinds and blank icon glyphs, and the office station note.

Edge cases come from how types match. If the consumer matches by assignability and not by exact type, moving entries could change which action reaches a subclass first. ContractOfficeConfigurationViewBase is a base type, so its subclasses are the case to check. As far as I know, nothing else in the moved block or in the entries it passes shares a type hierarchy with it, but that still needs a look. FilledChildren with a count of 5 and the enum-driven icon list depend only on the component itself, so their results don't change with position.

A test should build each of the affected components and check the fields after the fixup pass. The endless checkbox should carry a Tooltip, and there should be exactly five train type checkboxes. The icon list length should match the number of VehicleCode names, with every icon empty, and the station selector's Type should be Station. A second check should record the order in which fixups run and confirm the contract entries come before the BoardTrackLine and StationInfoPanelView entries.